Several places in the telemetry page, and elsewhere in MainForm, borrow constants that mean something else entirely. The telemetry page index is compared against a window-message constant. Percentage chart bounds and the XML upload progress maximum use the live bridge poll interval. The minimum lap sample count uses a DWM attribute constant. If any of those constants is ever retuned, charts, page refreshes and lap capture would silently break. Each place should state its own value, with no change in behaviour today.

Right now the dropdown-closed handlers for the own-lap and compare combos only refresh when `_proCurrentPage == WmSetRedraw`, which really means "the telemetry page is showing". The throttle/brake and steering charts get their upper bound from `LiveBridgePollMs`, even though they are 0..100 and -100..100 percent scales. The same constant sets `Maximum` on `_dorsanexXmlUploadBar`, whose comment says callers scale progress into that range. Lap capture rejects laps with fewer than `DwmwaUseImmersiveDarkMode` samples. These probably work only because the values happen to line up, with page 11, 100 and 20 being what the code actually means. If someone changes the poll interval, the percent charts would rescale. The progress bar could also throw on a Value above the new Maximum. A Win32 constant would never change, but it still reads as if the page check relates to redraw messages.

I'll replace each misuse with the literal it stands for: 11 for the telemetry page checks, 100 for the percentage chart bounds and the progress bar, and 20 for the minimum sample count. I'll also rewrite the progress-bar comment so it describes 0..100. Inventing new named constants here would be tempting, but for now I keep it to values whose meaning is clear at each site. I still need to check that the borrowed constants really equal 11, 100 and 20, so nothing shifts. I should also search for other places that use these constants outside their own purpose. A test should pin the chart ranges, the page-11 refresh gating, and that laps with fewer than 20 ordered samples are dropped.